Many ViewModel source files have accumulated `using` directives for namespaces they no longer reference, such as the UnitInfo form's imports of AB, Economy, Contextes.Info and Catalogs. This clutters headers, hides real dependencies and triggers IDE/compiler warnings. The unused imports should go, with no change in behaviour.

The UnitInfo form file imports `Assets.Model.Base.AB`, `Assets.Model.Base.Gameplay.Economy`, `Assets.ViewModel.Base.Common.Contextes.Info` and `Assets.ViewModel.Base.Forms.Catalogs`. Nothing in its body seems to use types from them any more, probably because of earlier refactors. The remaining imports, including Localization, the SceneObjectTypes namespaces, Static, Misc and TechInfo, stay as they are. Other files have the same leftovers: Fabric, Computing, Raids, Building and similar namespaces imported by unit shop, sector, tournament and raid view models. I'm doing one sweep across all of them rather than fixing files one at a time.

This is purely a cleanup, so I'm not touching any code, only the directive lists. The risk is a directive that is only needed for an extension method or a type resolved by name. Dropping one of those would break the build, so each file must still compile. The check that matters is a clean build of all affected assemblies, including the Nords variants. No new behavioural tests are needed.